Several types carry members that nothing in the code reads. The hand-written data contracts for the central synchronisation service declare code, name, value and key fields for customer, defect-group and similar records that the proxy never reads. The same kind of leftovers exist elsewhere: a name on the cover-product projection, an unused colour setter, and two ticket-piece columns. These dead members make the types look more used than they are and hide what the code actually depends on. Trim each type to what is really read, without changing how synchronisation or ticket-piece handling behaves.

The partial data contracts in the SRSynchro namespace fill gaps left by the generated proxy. Each one has an ExtensionData property, and several also declare pairs of DataMember properties. Examples are cdm_Codigo and cdm_Valor, the cle_, clp_ and clr_ code and name pairs, dci_CodigoLoja and dci_Id, and god_Codigo and god_Nome. The header comment says the file keeps only key columns and members the code reads. For these types, no code reads either the key or the name. The comment overstates what is needed, and the properties are clutter.

I plan to drop those properties and let ExtensionData carry the whole payload for these types. DataContractSerializer puts unrecognised elements into ExtensionDataObject, so incoming messages still deserialize, and the data survives a round trip if an object is ever sent back. I also need to reword the header so it says the file holds members the code reads, plus the key columns of some types. The other option is to keep the keys "just in case". That would make the comment true only by convention, and it is the same drift that caused this mess.

Before removing anything, I have to confirm that nothing reads these members in ways the compiler cannot see. That includes XAML bindings by property name, reflection, string-based sorting, or mapping helpers that copy by name. A clean build only rules out direct references. The same checks apply to prd_Nome on CoverProduct, whose LINQ projection then selects only prd_Codigo. They also apply to FromColor on the XML colour wrapper, where the implicit conversion and ToColor remain.

The riskiest part is the ticket-piece mapping. tpe_Numero and tpe_Serie are mapped as "Int NOT NULL" columns. Once they are unmapped, LINQ to SQL inserts will leave them out. If the real table still has them as NOT NULL without defaults, inserts would fail. So the database schema, or any script that creates it, probably needs to drop these columns at the same time, and I still need to check that. The test helper that inserts TicketPeca rows lists both columns explicitly. It has to stop doing so, or it will break against a schema without them.

For tests, the existing ticket tests should still pass once the TicketPeca insert omits the two columns. That shows the entity and the test schema agree. A useful extra check is to deserialize a sample service payload into one of the trimmed contracts. It should succeed, keep the unknown fields in ExtensionData, and produce them again when serialized. That would confirm that removing the members does not lose data during synchronisation.